The method in WorldLocalizer that collects translatable strings from a world copies every foreach loop variable into a second local before using it. Examples are `var n = note;`, `var c = character;` and `var exitKey = key;`. The copies make the loops longer and suggest the loops would break without them, which is not true of foreach in current C#. I want these loops tidied so each one names its element once. The collected translation items must keep the same keys, source text and write-back targets. This is part of a wider readability pass, so behaviour must not change.

In this method every foreach over the world's content starts the same way. It iterates under one name and then rebinds the element to a short local: note to n, character to c, location to l, factKey to k, thread to t, front to f, clue to cl and link to lk. The exit-note key and the spine environment key get the same treatment. The short local is what the body uses. It builds each item's key string and is captured by the setter lambda handed to AddStr or to a TranslationItem, for example `s => n.Title = s` or `s => l.ExitNotes[exitKey] = s`.

That copy pattern is a guard against the old C# closure problem, where every lambda made in a loop shared a single iteration variable and saw only its last value. Since C# 5, a foreach iteration variable is a fresh binding on each pass, so a lambda that captures it directly already gets that pass's element. The copies do nothing now. Their only effect is to hint that something subtle is happening, and the other cleanups going in at the same time are aimed at exactly that kind of noise.

My approach is to name each loop variable with the short name the body already uses and drop the copy line. The bodies can then stay exactly as they are, so there is no rewording of key templates and no chance of mistyping `$"sp:cau:{lk.Id}:cause"` or similar. I could instead keep the long names and rewrite the bodies to use them. That touches many more lines for no gain, and the short names are already the vocabulary used throughout the method.

The limit of this cleanup is the for loops. Indexed loops, such as the one over n.Ingredients and whatever produces idx in the chapter loop, share one counter across all passes. Any lambda there has to capture a per-pass copy. I will leave those loops alone and not extend the simplification to them, because doing so would reintroduce the real bug. I also need to check names. C# rejects a nested local that reuses a name already declared in an enclosing scope. I will make sure nothing in the method's outer scope is already called n, c, l, k, t, f, cl, lk or exitKey. Reusing k for both the facts loop and the spine environment loop is fine because the two are sibling scopes. The compiler will flag any clash. The `.Keys.ToList()` snapshots stay as they are, though the setters are only stored during these loops, not run, so they do not write back into the dictionaries while the keys are being read.

Nothing else has to change for this. The change produces the same items, keys and setters, and AddStr and CollectList are untouched. The parallel edits elsewhere, such as renaming `file` to `home` in SaveSlot and the tuple names in the facts merge, are the same kind of clarity fix and are independent of this one.

A test should pin down the property the old copies were guarding. I want a world with at least two notes, two characters, two locations each with exit notes, several facts and environment entries, and more than one front, clue and causal link. The test collects the items, applies each setter with a value derived from its key, and then checks that every entity holds its own value. If every write landed on the last element of a loop, that would show up at once. The test should also assert that the set of keys is unchanged.